In LoginPanelCtrl, both places that build the create-user request store it in a local variable misspelled as `httpEevent`. It works, but the typo reads badly and makes searching for the name awkward. The same pattern shows up elsewhere in the networking and PK code under names like `music`, `evenent`, `happ` and `dp11`. Locals should have clear, correctly spelled names that say what they hold, and behaviour must stay exactly the same.

In LoginPanelCtrl there are two blocks that fill a dictionary with `loginName` and `password`. Each builds a `HttpEvent` for `URLCreate.CreateUser` with `Http_Send_Enum.E_Post`, the three callbacks, a user id of -999, and handler id 2 in the first block and 1 in the second. Each then passes it to `MonoSingleton<HttpManager>.ShareInstance.AddHttpEvent`. In both, the local is named `httpEevent`. Nothing is broken here. The name is just a typo, and I want it to read `httpEvent`. The same rename is going into PKUIPanelManager, where the locals are `music` and `music2`, so both files end up with one consistent name.

This is a rename only. The arguments, handler ids and the `Openning.ShareInstance._mask.SetActive(true)` call stay exactly as they are. Each variable is scoped to its own method and is used only on the very next line, so there is nothing else to update. I am not pulling the shared request building into a helper. That would touch behaviour-adjacent code for little gain. There is no logic to test. A compile check, plus a login and registration run that still hits the expected handler ids, is enough.